The AP data save code no longer builds against the current AlmeVo library. Enums is now a static class holding nested enums, not a namespace, and many members have new names: object types, object states and payment types. Every save method's error logging, the document save routine's state switch, the manual-payment test and the other-payee parameter builder all refer to names that no longer exist. The file should compile against the library as it now stands and keep its behaviour: the same log calls, the same document save paths and the same set of payment types sent as manual.

Right now the file imports AlmeVo.Enums as a namespace. It refers to ObjectTypes.Blank in every catch block that logs through ErrorReporting.Functions.LogError. It switches on ObjectStates.InMemory, InComplete and Saved to decide whether a document gets Save, SaveNoUpload or is treated as already saved. It checks PaymentTypes.Check, Debit, CreditCard, ACH_EFT and Zero to set manualCheck. The other-payee parameter list passes (int)ObjectTypes.AP_OtherPayee as @PayeeType. None of these resolve any more. Enums has become a static class, so the import has to become a using static AlmeVo.Enums, and the member names have moved.

This is not a local refactor. The library has changed shape, and the other AP files are being moved over in the same pass. There the same kind of renames appear: CheckManual to ManualCheck, Adjusted to CreditMemoApplied, CashierCheck to CashiersCheck, ObjectStates.Delete to Deleted, AccountingBasis.NA to None. So the job is to map each old name onto its current counterpart rather than to add aliases or local enums. A local shim would hide the rename, drift from the library, and the rest of the codebase is not going that way.

Most of the mapping is mechanical. Blank becomes None in the logging calls, which is only a tag on the log entry. For the document switch, I map InMemory to New (still a full Save), InComplete to Modified (still SaveNoUpload), and Saved to NoChange (still success with no database call). The Deleted branch above it keeps calling Delete. The existing comments about incomplete and already-saved documents still describe those branches. I'll read them against the new names to make sure they still say the right thing.

The manual-payment list needs more care. The comment says only the listed types get @Manual true and that any new PaymentTypes member stays non-manual unless it is added. So a wrong mapping quietly changes what the procedure receives. Check and CreditCard keep their names. ACH_EFT becomes ACH. Debit and Zero probably correspond to ManualCheck and SystemCredit, but I should confirm that against the library's definitions, not just the names. paymentTypeID is still the raw (int)ePaymentType, so if the numeric values moved along with the names, what the procedure stores changes too. That still needs a look.

The other-payee builder is the awkward one. There is no longer a member that obviously means "AP other payee", so I'm passing ObjectTypes.None. That sends whatever integer None carries as @PayeeType, which may not be the value the procedure or existing rows expect for other payees. I'll leave a note that the stored procedure and the payee loading code need checking. The loader in the neighbouring file now tests PayeeType against ObjectTypes.User. If other payees are meant to be told apart by type, a proper member will probably be needed later.

Tests should pin down three things. First, the manual flag: for each of Check, ManualCheck, CreditCard, ACH and SystemCredit, @Manual is true, and for a sample of the others, such as Cash and PayPal, it is false. Second, the document dispatch: New calls Save, Modified calls SaveNoUpload, NoChange returns true with no call, and Deleted calls Delete. Third, the other-payee parameter list puts the expected integer in @PayeeType. A build of this project against the current AlmeVo reference is the first check, since the immediate failure is compilation.